The main tab's toolbars and several other UI surfaces issue commands that have no matching entry in the shared command enumeration. This covers history navigation, ladder editing, file, FBD signal lines, Modbus, print preview and CAD routing, plus the project tree, value lists and tab headers. Those commands cannot be named or routed through the common command set the way the rest of the UI is. They should all be representable there.

The enumeration in Draverio.Common.UI already holds members for many commands. It is grouped by source, with comment blocks such as the one that follows for the grid ladder editor (018 Draverio.View.GXWorks3). Some commands the main view (034 Draverio.View) uses have no member here. Among them are going back to the previous object in history, cutting the left path, the unified FBD signal-line operations, switching the Modbus address type, and the CAD routing select and operate tools. The same holds for tree and list actions like PasteSpecial, StepRight, AutoLoc and the ValElemExcel CSV/LQD load and save. Callers probably have no typed way to refer to them. I add them as a new block with a comment naming what they cover and where they come from, matching the pattern of the existing blocks. I use the same naming styles already in use, including the Chinese-labelled members. I put them before the GXWorks3 block rather than scattering them among existing members, which keeps each group readable.

Members are inserted mid-enum, so every later member's implicit value shifts. Any code that persists or compares these as integers needs a look. The code in Draverio.View that raises these commands also has to be wired to the new members. A test should check that each new name parses and round-trips. It should also check that no existing member is duplicated, since the compiler would reject a duplicate name anyway.